The element view model and margin APIs have had their constructor parameter names unified, and the registration screen's element factory no longer builds against them. It still passes margins with the old names (marginLeft, marginTop, marginRight, marginBottom) and uses the old keyword names on the action, text, text input and links view models. The registration screen should build and look exactly as it does today, with the same margins, styles, links, icon and automation identifiers. It should call the elements using the new parameter names (left/top/right/bottom, elementMargins, shouldUnderlineLinks, style, leadingIcon).

This factory builds the registration screen in CreateElementSections. It keeps the operation model and creates two reusable margin sets. spacingBetweenElements is Small on the sides, ExtraSmall on top and Tiny at the bottom. marginBetweenTitleAndElements is Small on the sides, Large on top and Tiny at the bottom. It then builds the primary register action, the policy number text input, a header text, the grey "policy number" caption, the "what is a policy number" links row with an information icon, and a secondary help action with its own inline margins. Every one of these calls except the header text uses named arguments, so a change to parameter names breaks them at compile time.

The need comes from the element layer. Its constructor parameter names were not consistent. This file writes ElementMargins as marginLeft/marginTop/..., while some sibling authentication factories write leftMargin/topMargin/... for the same type. View models mixed margins, textStyle, imageData and imageSize. Those names are now unified. ElementMargins takes left/top/right/bottom. The element view models take elementMargins. On ElementTextViewModel, textStyle becomes style and textAlignment becomes alignment. ElementImageViewModel takes image and size, and ElementActionViewModel's style becomes styleType. The other authentication factories are moving to these names in the same pass, so this one has to follow or the build stays red.

I'll rename the keywords in place rather than switch to positional arguments. The existing calls are only readable because of the names: a margin tuple of four ElementMargin values would be easy to get in the wrong order positionally. For ElementLinksViewModel I rename underline to shouldUnderlineLinks, textStyle to style and iconDataContext to leadingIcon. ElementTextViewModel's margins becomes elementMargins. On ElementActionViewModel and ElementInteractiveTextInputViewModel only margins becomes elementMargins. ElementActionViewModel still takes textStyle and dataContext, and the text input keeps showErrorAutomatic and dataContext. I shouldn't rename those by analogy. The 'styleType' rename in another file applies only where that file passes the style by name, and here CallToActionStyleType goes positionally, so nothing changes there.

The restructuring also probably moved or added types under Bellalin.Mobile.ViewModels.Operations.Elements. I'll add that using so the element types resolve. I should check which type needs it rather than assume. The positional arguments stay where they are: the command, CallToActionStyleType, the resource text, and ElementTextStyle.BodyBold with spacingBetweenElements on the header text. That call should still bind as long as the positional order of ElementTextViewModel hasn't changed. That needs a look, since a reorder alongside the renames would compile silently with the wrong meaning only if the types happened to line up. Here they don't, so the compiler would catch it.

The main trap is the margin mapping. The old arguments were named, so their order in the call doesn't matter. marginBetweenTitleAndElements lists right before top, and the help action's margins list right before top too. Each value has to go to the same side it went to before: Small left and right, Large top, Tiny bottom for the title margin, and Small, Small, Small, Large for the help button. A careless rename that treats the arguments as positional would swap top and right.

Beyond this file, any other caller of these constructors with the old names has to change in the same pass. The authentication factories already are, and the remaining ones probably need a search across the solution. For tests, the most useful ones build the sections from a RegistrationOperationModel and assert the result. They should check that the register action and the help action carry the expected ElementMargins per side and the BodyBold text style. The policy input should have spacingBetweenElements and its identifier. The links element should be underlined with the SmallTextGrey style and the information icon. That pins behaviour to what it was before the renames.